When an unreferenced cluster fully spans a referenced cluster on the same row, merging splits the outer cluster, but the right-hand leftover piece does not land on the original row or height. Both leftover pieces should keep the outer cluster's row and height.

In the inner_merge case of mod_rect_merger, r1 (the outer rectangle) is cut at r2's left edge. r3 becomes the piece to the right of r2. Today only r3.X and r3.Width are set. r3.Y and r3.Height stay at whatever r3 held before, which is probably not r1's row. So the right-hand remainder ends up on the wrong row, or with no height at all. The fix is to copy Y and Height from r1 into r3. I take them from r1, not r2, because the remainder is a slice of the outer cluster's span and should share its vertical extent even when the inner rectangle's differs.

The test should build an outer cluster at (100, 7, 150, 1) around a referenced one at (150, 7, 50, 1). It then calls _merge_via_roles, which probably reaches this inner_merge branch; I still need to confirm that. The test asserts that the outer cluster shrinks to (100, 7, 50, 1) and that the appended third list entry is (200, 7, 50, 1). A nonzero Y of 7 matters: a leftover default zero would then fail the check instead of passing by chance.